Several locals in the ticket-checking helpers of this fiscal device bridge have cryptic or misleading names. In the item/total reconciliation, the ERP and device totals are `cl` and `ct`. In the recovery-suggestion logic, the amount already paid is called `odemeFlags`, as if it were a set of flags. In the last-successful-payment scan, the payment count is a bare `w`. Reading or reviewing this code means decoding what each variable holds. Rename them so each name says what it holds, in the Turkish naming style the file already uses. Behaviour, messages and returned fields must stay exactly the same.

The reconciliation routine compares the ERP's expected line items against what the device reports. It adds up `line_total_kurus` from each expected item into `cl`, rounding to the nearest kurus with midpoints away from zero, and reads the device's `TotalReceiptAmount` into `ct` (zero when there is no ticket). It then treats the totals as matching when they differ by at most 1 kurus. It builds a mismatch message and writes `beklenen_toplam_kurus` and `cihaz_toplam_kurus` into the result row. The logic is fine. The problem is that `cl` and `ct` say nothing about which side is which, even though the output keys already spell it out.

I'll call them `beklenenToplam` and `cihazToplam`, matching the `beklenen_`/`cihaz_` keys they feed and the Turkish names around them, such as `adetOk` and `toplamOk`. Reusing the existing key vocabulary is better than inventing English names, because anyone reading the output row can link each field to its variable straight away. The row keys themselves must not change, since callers probably depend on them.

The recovery-suggestion code has a worse case. `odemeFlags` is filled from `TicketOdemeToplamKurus(ticket)`, which returns a payment sum in kurus, not flags. The name invites a misreading in exactly the conditions that matter. These are the remaining-amount calculation against `toplamFis`, the `complete_payment` branch that fires when something is paid but something is left, and the `close_only` branch when there are items or payments. `odenen` ("paid") reads naturally next to `kalan` ("remaining"). Each use has to be renamed, or the file won't compile. The comparisons stay exactly as they are: `toplamFis > odenen`, `odenen > 0 && kalan > 0 && !iptalFisi`, and `itemCount > 0 || odenen > 0`.

In the scan for the last successful payment line, `w` holds `totalNumberOfPayments`. It caps `n` only when it is positive and smaller than the array length. The name `odemeSayisi` makes that clamp readable. The loop bounds and the -1 return for a missing ticket or payment array stay untouched.

There are edge cases to watch only because a rename can go wrong quietly. No new name may shadow a field or another local in the same scope. I need to check that `odenen`, `beklenenToplam`, `cihazToplam` and `odemeSayisi` don't clash with anything declared elsewhere in these methods. The `ticket == null` guard on the device total must stay, and so must the `/ 100.0` formatting with `"0.00"` in the message. The same cleanup is going on in sibling partial files of the bridge, for example handle variables named `mid` or `e` becoming `hTrx` or `trx`. I'll keep my names consistent with that effort, but nothing in this file depends on those changes.

Since nothing should change in behaviour, a test should pin the existing outputs. Take a ticket whose device total is within 1 kurus of the ERP sum and check that `ok` is true. Take one with a larger gap and check the exact "Fis toplami uyusmuyor" message and both kurus fields. Take a count mismatch and check that it produces the "Kalem sayisi uyusmuyor" message. For the suggestion logic, a partly paid, non-void ticket should still lead to `complete_payment`/`FP3_Payment`. For the payment scan, a `totalNumberOfPayments` smaller than the array should still limit how far the search reaches.